When going online, a scanned PS404D (four-channel Summit-D) amplifier is not matched to the project's amplifier. It gets reported as a second device at its address and does not go online. Going online should match these amplifiers, and the related four-channel models, the same way it already matches the Gonzo 4x4, PSX1204DS and PSX2404DS.

Right now, the scan-info setup builds the list of project amplifiers that can be matched. It does this by collecting Gonzo nodes with GetAbstractNodes for TX_GONZO4x4, TX_PSX1204DS and TX_PSX2404DS, and it stores the result in scanInfo.UnmatchedGonzo4x4List. A project node of any other four-channel type never enters that list. So when the scan finds a PS404D, there is nothing to pair it with, and it probably falls through to the "unexpected device at this address" handling. I'll extend the same list with TX_PSX4804DS, TX_PS604DS and TX_PS404DS. These node types already exist and share the Gonzo base, so no new matching path is needed.

Whether the scan side actually recognises those device types and compares them correctly against these nodes still needs a look. The test should start a fake PS404D device, connect, and assert that one Gonzo node exists and is connected, with no message box.